The database setup code calls its low-level helpers under a jumble of names. The same kind of operation is called CountRecords in one place, GetScalarValue in another, and something unreadable in a third. Statements are run through ExecuteQuery or RunCommand, and named function definitions go through SeizuTheList, whose purpose is unclear from the name. This makes the setup and upgrade paths hard to read and review. I want each kind of database call to have one clear, descriptive name everywhere it is used. What gets executed, and in what order, must not change.

In this file, the install step checks a guard before running anything. It calls CountRecords and runs the first DB statement only when the result is above zero. The second DB statement always runs after that. Case 151 runs two statements through ExecuteQuery. CreateFunctions first passes twenty-six fixed strings to SeizuTheList. It then loops from zero up to, but not including, FunctionsCount. For cases 81 and 159 it calls SeizuTheList only when HasMatchingRecords finds nothing. Every other case calls it unconditionally. The sibling partial-class files do the same jobs under still other names: GetScalarValue, RunCommand, GetStringValue, CreateReader, and a couple of names that tell the reader nothing at all.

The problem is not behaviour. It is that one operation goes by three or four names. A reader of the install path cannot tell whether CountRecords and GetScalarValue do different things, or whether ExecuteQuery returns rows. In fact ExecuteRelationCommand uses it to run a statement and return an int. I plan to settle on one name per kind of call. ExecuteScalarNumber is for a single numeric result, ExecuteScalarText for a single text result, ExecuteCommand for a statement that returns an int, GetDataReader for a reader, and ExecuteNamedQuery for the named definitions that CreateFunctions installs. I will then update every call site in the same pass.

I could keep the old names as thin forwarding wrappers and move callers over gradually. I'd rather not, because that leaves both vocabularies alive and the confusion in place. A straight rename lets the compiler flag every missed caller, so nothing stays half-converted.

The real risk is that two old names that look alike are not actually the same operation. Before folding CountRecords into ExecuteScalarNumber, I need to confirm that it reads a single scalar and does not count rows some other way. The guard compares against zero with a strict greater-than. Other callers compare the same helper against 0d or cast it to int, so it probably returns a double, and comparing that against an integer zero behaves the same. ExecuteCommand has to keep returning int, because ExecuteRelationCommand's expression body depends on that. I also need to check that SeizuTheList has exactly one definition before renaming it. Some calls stay as they are. These include DB, HasMatchingRecords, and the order of the twenty-six fixed calls and the loop. The conditional skip for cases 81 and 159 must keep its negation.

Other files change along with this one. These include the table-creation path, the relation and error-reporting code, and the bill-refresh code. Further files probably also reference the old names and need a look. The helper definitions themselves have to be renamed wherever they live, and any XML doc comments that mention the old names should follow.

For tests, a clean build is the first check. Beyond that, I'd pin down the ordering and guards with a fake connection that records statements. The install step should skip the first DB statement when the scalar result is zero or less, and always issue the second. Case 151 should issue its two commands in order. CreateFunctions should issue the fixed definitions and then the looped ones in the same sequence. It should skip 81 and 159 only when matching records exist.